Some behaviours are tested only on hand-built objects in isolation. This covers one-shot effects removing themselves, particles landing on their sorting layer, close buttons, and the Unity Ads button. Nothing shows that the real scenes wire these up or that they work where players actually meet them. The tests should exercise them through the actual scene flows, such as the bomb blast, the ending, the help window and the announcement and unlock panels.

In SessionTests, OneShotAnimationsRemoveTheirObjectOnceTheyHavePlayed loads level_1 but then builds three bare objects with Animator plus ScoreAnimeControl, UnlockAnimeOnce or BombAnimeControl. It checks they still exist after 0.9s and are gone after another 0.2s. ParticlesGoOnTheirSortingLayer sets up a one-off "fx" scene with ParticleSortingLayerFix set to "Front"/5. Neither proves the game's own prefabs carry these components, so a broken prefab would still pass. The same goes for the ad-hoc close-button and ads tests elsewhere.

I'm registering the real prefabs in the scene builders instead: sugarbom, useLife, unlockEffects, starParticle and ParticleDieOrange, plus close buttons on Help, Announcement and UnlockPanel, and the Unity Ads button on the level select. Then I assert through gameplay. The bomb's sugarbom and scoreObj clones exist after the hit and are gone before the next bomb clears. ParticleDieOrange sits on "Effect" at order 10, and starParticle and useLife parent to Panel. The close buttons destroy their window and reset isWindowOpen and the UI-press flag. With those covering it, the two synthetic tests here become redundant and I remove them. The viewport camera test stays.